When the app store is launched at login through the RunOnce registry key, it no longer picks up the startup package ids. The value is now written under the name "Automation Machine App Store", but the app store still looks for the old name. It should read the renamed entry so the startup packages install again.

Right now the startup check opens the RunOnce key and looks for a value named "Login AM App Store". If that value exists, it takes the last space-separated token of the command line as a comma-separated list of package ids. The code writing the RunOnce entry probably uses "Automation Machine App Store" now. So the lookup comes back null, and the startup-package branch is skipped without any error. Because the null check and the ToString read use the same literal, I'm changing both to the new name so they stay consistent. A missing or unreadable key still falls through to the catch and a normal start, so that path doesn't change.

I also need to check where the RunOnce value gets written, and whether any installer or script still uses the old name. It's worth deciding whether to pull the name into one shared constant. A test should confirm that a RunOnce value under the new name with a quoted id list gives the expected package ids.